The ghost player's random sheet-quadrant pick stores its dice result in a local named `rng`. That name reads like a random generator object rather than the value it rolled, which makes the branches harder to follow. I want clearer naming here with no change in behaviour.

The method calls `Random.Range(1,100)` inside a needless pair of parentheses and keeps the result in `rng`. It then picks `offset_x` and `offset_y` through a chain of branches: at most 25, 26 to 50, 51 to 75, and a final case. The logic is fine, but `rng` is the usual shorthand for a generator, not for a single rolled integer. I'll rename it to `roll` and drop the extra parentheses. The variable is local to the method, so nothing outside it has to follow. This fits the rest of the naming tidy-up, such as the rings script's transform field, which is now called `ringsTransform`.

I'm deliberately leaving every comparison and bound exactly as it is. That includes the uneven share of the last branch that the existing comment describes. Changing the distribution is a separate question and should not ride along with a rename. Because of that, a test only needs to pin the mapping at the boundaries. A roll of 25 should give offsets (0,0), 26 should give (0,.5), and 51 should give (.5,0), the same as now.